The permission-with-inheritance values use names that don't match the base permission type: Allow/Block/Ask on one side, but Deny/Prompt and an Inherited prefix on the other. This makes mapping code hard to read and easy to get wrong. The inherited variants should follow the base names, so every value reads as the base permission plus an optional inherited marker.

This property switches on PermissionType (Allow, Block, Ask) and uses IsInherited to choose a value of ApplicationRuleActionPermissionTypeWithInheritense. The target names don't line up with the source. Block maps to Deny or InheritedDeny, Ask maps to Prompt or InheritedPrompt, and the inherited forms put "Inherited" first. Because of that mismatch, anyone reading the mapping has to translate names in their head, and wiring a case to the wrong member is an easy slip. I'll rename the enum members to Allow, AllowInherited, Block, BlockInherited, Ask and AskInherited. Then every case maps to a value whose prefix is its own name, with "Inherited" added when needed. The switch structure stays as it is, including the default branch that throws UnexpectedValueException.

Renaming enum members will break every other reference to them. The enum declaration, value converters, resource keys, and XAML bindings or triggers that name these values in strings all need updating. String-based references probably won't fail at compile time, so they need a search. The stale comment about Deny and Prompt could use a look too. A test should cover all six combinations of PermissionType and IsInherited and confirm the expected member for each. It should also check that an out-of-range value still throws.